The weather form's code has built up clutter that makes it hard to read and maintain. Pens, brushes, points and temporaries are created and then never used. Locals carry cryptic names like o, o2, clz3, r, c, pba and mossPoints. Redundant casts and throwaway TimeSpan variables also obscure the intent. I'd like this cleaned up so that the cloud parsing, the location dialog handling, the painting and the radar zoom code say what they mean. Nothing the user sees should change: the same cloud codes, the same drawing and the same zoom behaviour.

Reading through the form, the cloud-cover code runs three MetarRegex searches against the page: the general cloud pattern, an overcast pattern and a "VV" pattern. It stores the results in clz, clz2 and clz3, then takes substrings into o, o2 and o3. Nothing in those names says which is which, and it is easy to mix up clz2 (overcast) with clz3 (vertical visibility). The "VV" pattern's variable is called cloudSkyClearI, which is actively misleading. VV means vertical visibility, and the code maps it to "OVC", not to clear. Renaming these to cloudMatch, overcastMatch and verticalVisMatch, with matching *Code names, makes the precedence readable. The primary switch runs on the cloud code. VV is the fallback when the main match is "error", and an overcast hit wins at the end. I keep every condition and length check exactly as it is: at least 3 characters for the cloud and overcast matches, at least 2 for VV.

In parseClouds, the TimeSpan temporaries xNow and x exist only to call TotalHours. The sunset line already chains straight through, so I make the sunrise and now lines match it. In FindMetar_Click the dialog is called r, which collides conceptually with the r used later as a float in the zoom painter. Calling it locationForm makes the long block of field copies obvious.

The painting handlers allocate several objects that are never drawn with. In the background paint these are p4 and p7, plus pSnow, pRain, pThun and brClowSignW. In imgCtrlZoom_Paint, in the imgCtrl mouse handler and in imgCtrl_Click there is a red drawPen. imgCtrlZoom_Paint also computes a pointPb from Cursor.Position that is never read. Each of these pens or brushes is only created and disposed, so deleting the pair removes GDI churn with no visual effect. I still need to check that none of them is used somewhere further down the handlers before removing them. In the mouse-move path, movmx is a float that only exists to be cast back to int, and another unused pointPb appears there too. I assign inpoint.X and the Y coordinate directly to _mouseX and _mouseY.

The casts around mouseZoomX/Y and DrawImage deserve care. rxIMG, ryIMG and zoom are floats, so the arithmetic already happens in float, and the outer (float) casts do nothing. imgCtrl.Image.Width / zoom is int divided by float, so it is float as well, and the cast there is also redundant. The (int) casts on _mouseX/_mouseY go away only because the values are already ints. I am not touching the remaining explicit (float) casts in the rectXsize computation: there they turn int/int into float division, and removing them would change the result.

The two nearly identical zoom branches use r, c, pba and mossPoints for the source origin, the source rectangle and the destination parallelogram. I rename these to srcX, srcY, srcRect and destPoints in both branches and keep the branches separate. Merging them would be tempting, but the zooming branch also resets zooming, and I want this change limited to naming so it stays easy to review.

No behaviour should shift, so testing is mostly regression. A test should feed METAR strings with FEW/SCT/BKN/OVC, a bare VV group, OVC alongside another layer, and no cloud group at all. It should confirm that Clouds comes out the same, including "UNA" when nothing matches. The zoom preview and the location dialog should also be exercised by hand to check that the drawing and the saved station fields look the same.